When the device library runs outside Windows CE, for example under Mono, it cannot find files that sit next to its own assembly. The folder it derives is malformed, so the existence checks fail. It should resolve the real local directory of the assembly on every runtime.

Today `exepath` is built by passing `Assembly.GetExecutingAssembly().GetName().CodeBase` straight to `Path.GetDirectoryName`. On the desktop runtimes, CodeBase is a `file://` URI, not a filesystem path. The directory taken from it keeps the scheme and URI form, so any `File.Exists` check on the resulting `exepath` probably never succeeds. The printui fallback in the wireless code has the same flaw, so I fix both the same way. I wrap CodeBase in `System.Uri` and take `LocalPath`, which gives a proper local path before `GetDirectoryName` runs. I prefer this over string-trimming the `file:` prefix, because `Uri` handles escaped characters and the slash form for me.

I still need to check how `new Uri(...)` treats the plain-path CodeBase the Compact Framework reports, so the CE build does not break. I also drop the `ZenbeNia.Device.Old` import, but first I have to confirm nothing in this file still uses it. A test should place a file beside the test assembly and assert that the computed path points at it.